The executed state of a test is not named the same way in every test screen. Most screens compare against one member of the shared execution enumeration in STSPrint.structures, and at least one compares against a differently named member. The enumeration is being settled on a single member for "executed", so every screen needs to use that one value. Executed results must keep locking inputs, showing Clear and Evaluate, and being stored on a HighLight response, the same way on every screen.

In this form the executed state is read in three places, each time against STSPrint.structures.EXECUTION_.EXECUTED. The routine that sets the controls' enabled state uses it to force enable to False, to make btnClear and btnEvaluate visible, and to decide whether the measured current can be edited after execution with a manual reading. The HighLight branch of the measure response uses it to fill the controls and then either call BtnAddTap_Click when PlanTest.OrdinalKey is empty or save. The last refresh path uses it to call Save only for an executed test. The other test screens check the same state, but one of them compares against EXECUTED_IS. With the enumeration settling on one member, EXECUTED_, every reference has to move to it, or the projects will probably stop compiling or compare against the wrong value.

I am changing the references and leaving the logic alone, rather than keeping the old names around as aliases. Aliases would let the same split come back later. This file uses both Me.m_DummyData and plain m_DummyData in the same block, so I have to catch both forms. Every other screen that uses the enumeration changes with it, and any remaining use of the old names still needs a search. A test should check three things for each screen. An executed test locks inputs and shows Clear and Evaluate. A HighLight response adds the tap or saves it. A test that is not executed is never saved.